The event sink methods for the xedit editor control have meaningless parameter names such as value, flag, first, second, text and count. Anyone writing or debugging a handler cannot tell what a given argument means. For example, it is unclear which string in GetActualParams is the structure list and which is the handle, or what the short in FindResult reports. The parameters should carry descriptive names that say what each one is, and the doc comments that mention parameters should match. The behaviour of the sink and the ref contracts it documents must stay exactly as they are.

Each public method in this sink class checks whether its delegate field is null and, if not, forwards every argument unchanged. The ref parameters are passed through by ref, so whatever a handler writes goes back to the editor control. With no handler, the value comes back as the control sent it. The parameter names give no meaning at all. LineChanged takes "value", ReplaceBuffer takes "flag" and "value", SoftKeyBtn takes "first, firstText, second, secondText", and ConfirmBufferModification takes "value, count, flag". A reader sees the types and nothing more.

The fix is to give every parameter the name that describes it, for example edited, DoIt/nummer, strStructureList/strHandle/bChangedOnly, nBtn/strBtn/nProcID/strParaList, and nType/nInternalData/bIsAllowed. I am keeping the control's own vocabulary even where it mixes German and English and ignores C# casing, as with Typ, SatzNummer and nummer. These are probably the names the control uses for its event arguments. Matching them lets someone compare a handler against the control's documentation without translating. Normalising them into consistent camelCase would look tidier, but it would break that correspondence. I am not touching the method names, the delegate fields, m_dwCookie or the null-check bodies.

The change is a rename only. Each body keeps passing the same arguments in the same order with the same ref modifiers. Two-ref cases such as DoAutoLoad and the string pairs in GetActualParams and HideParamList keep their order. The known race stays exactly as the comment on LineChanged describes it: the field is read twice and could go null between the check and the call. I am not touching that here.

A few doc comments name parameters directly. ChangeLineProblem says "text, value and line are input only", and ConfirmBufferModification says "value and count are input only". These have to follow the rename, or they will point at names that no longer exist. The comments that talk about "the flag" or "the two strings" in general terms still read correctly and can stay.

The risk is outside this file. Any caller that invokes these methods with named arguments, such as flag: or value:, stops compiling once the names change. I still need to search the project for that. The delegate types that the m_...Delegate fields use are probably declared elsewhere with their own parameter names. Those names are independent of these, so this rename does not require changing them, though it is worth checking whether they share the same generic names for consistency. If the sink is matched to the control's event interface by dispatch ID or vtable slot rather than by name, the rename has no effect at runtime. That is probably the case but worth confirming.

Tests should show that behaviour is unchanged. For a sample of methods, a null delegate must be a no-op, and each ref flag must return with the caller's value when no handler is attached. When a handler is attached, it must receive the arguments in the right positions and its writes to ref parameters must come back. Multi-ref methods like DoAutoLoad and GetActualParams need their own cases, so a test should set only one of the two refs and confirm the other is untouched. A reflection check over the public methods could also pin the new parameter names, so a later edit does not silently revert them to generic ones.